The test doc comments and section headers still point to numbered "jobs" (job 12, job 13, and so on). Readers have no list those numbers refer to, so the tags mean nothing and only add noise. The comments should describe each test's subject plainly, without job numbers.

The summary on this test class opens by listing the parameter file, the parameter dialog, writing a set, the log file "(job 12)" and the barcode scanner "(job 13)". These numbers belong to an external numbering that nothing in the test code explains. The same style runs through the other test files: the curves window is "job 7", the service and project reports are "job 8" and "job 9", the EEPROM test is "job 17", and the main window test's section banners run from "job 1" through "job 16". I want the whole set of tests to read the same way, so I am dropping the numbers everywhere rather than adding a legend that would have to be kept in step with the tests.

Here, that means naming only the subjects and rewrapping the first sentences of the summary. The point about Lizenz2 and Level0, and the state handed to the presenter, stays word for word. Nothing executable changes, so no test is needed; building the tests is enough to confirm the XML comments are still well formed.